The social tests set up players in ways the game no longer matches. The family helper hard-codes a growing-up date (4/1) that should follow from the daughter's own calendar. The invite test sends "루나" to the room even though she is not in the player's album. Only grown daughters from the album should be invitable, and the tests should reflect that.

The family helper in SocialTests fills revPck_MyInfoCharacter with growupM = 4 and growupD = 1 next to the child's birthday and age. Elsewhere a visit test now expects a friend's header to read 4월 1일 "from her daughter's calendar". Keeping the explicit growup fields would hide whether that date really comes from the calendar, so I drop them from the helper. I still need to check that nothing in the social tests relies on those two fields being set by hand.

AnInvitedDaughterStaysInTheRoom calls SendInviteRoomListInsert for "루나" on a bare NewPlayer, but she is not one of that account's daughters. The album flow now treats an invite with no album daughter as bringing nobody, so the test should not invite someone who doesn't exist. I give b an Album entry named "루나" with an ending, age 18 and an empty revPck_MyInfoState through NewPlayer's setup callback. I need to confirm NewPlayer accepts that callback the way EnterRoom does. The assertion stays the same: b.roomInvites[0].strDaughter is "루나" after the invite arrives. That pins down that an invite for a daughter the account has in its album still reaches the room list.